Some locals in the menu scene handler have generic names: `array`, `list` and `num`. They appear in three places: the code that builds the background theme list, the filtering in `SetAvailableThemes`, and the code that applies the saved music volume. Anyone reading these methods has to work out what each variable holds before they can follow the logic. I want these locals renamed to say what they contain, such as background theme sets, available themes and the music volume. Behaviour must stay exactly the same: which themes load, how they are filtered, and which volume levels are applied.

Three spots in this handler use placeholder local names. In initialization, `array` holds every `MenuThemes` asset loaded from the "Backgrounds" resource folder. `list` collects each theme from every set and is then turned into `menuBackgroundThemes` for `backgroundCycleHandler.Initialize`. In `SetAvailableThemes`, another `list` gathers the themes that get through the filter. For the audio cycle handler that means any non-null entry. For the background handler it means themes whose consequence string `CosmeticsDatabase` reports as owned. The result is written back through the `ref` parameter. In the audio prefs code, `num` is the raw integer read from the "musicVolume" PlayerPref. It is remapped from 0–100 onto -80 to 20 for the mixer's "MusicVol" float and is also divided by 100 to give the music source's volume.

The trouble is readability, not a defect. The comment about music being scaled twice only makes sense if you already know that `num` is the saved music volume. In `SetAvailableThemes`, the name `list` hides that the collection is the filtered output and not the input `themesData`.

I will rename them: `array` to `backgroundThemeSets`, the first `list` to `backgroundThemes`, the second `list` to `availableThemes`, and `num` to `musicVolume`. I also considered a bigger cleanup. The nested loop could be a `SelectMany`, like the audio theme lookup just above it. The manual index loop in the background branch could become a simpler loop or a `Where`. I am leaving those alone. Either would change how the code is shaped, and my goal here is a rename that can be checked just by reading it. Any restructuring can be a separate change.

Edge cases hardly matter for a rename, but I still need to be careful. Inside the audio prefs block, `musicVolume` shares its text with the "musicVolume" PlayerPrefs key. The string literal must stay exactly as it is, because only the identifier changes. I also need to check that no local or field already uses any of the new names within its scope, or the code will not compile. Each renamed local is used only inside its own method, so nothing outside this file needs to change. The loop indices `i` and `j` keep their names.

No new test is needed, since behaviour does not change. It is enough that the project compiles and that the existing menu behaviour is unchanged. Background themes should still cycle through every loaded theme. Owned-cosmetic filtering should still produce the same set. A stored music volume of 50 should still give -30 on the mixer and 0.5 on the source.